The generated attribute lookups in the PrireVio data contract classes are inconsistent with the shared XmlManagedMsg.AttributeEnum. When the serialization layer asks a field for its data-member attribute, these classes answer under the wrong enum value. So the IMWSDataMember mark is probably not found for any property, and a request for an XML element attribute returns a data-member object instead. Every field's lookup should answer the data-member request with IMWSDataMember. The XML-attribute answer should stay as it is. This keeps PrireVio in line with the other data contract namespaces that use the same enum.

Each field-specific branch in this file has a small switch on attributeName with two cases. The xmlAttribute case returns a new XmlAttributeAttribute, and the comment in the first branch says that matches the XmlAttribute mark on each property. The second case is keyed on AttributeEnum.xmlElement and returns a new IMWSDataMember. The comment beside it says it matches the DataMember mark each property carries. The comment and the case label disagree, and that mismatch is the bug.

The caller asks for the data-member attribute by the enum value that means "data member", not by an XML element value. For that request, none of the cases in these switches match. Control leaves the switch and reaches whatever the method does afterwards, probably returning null, so the property looks as if it has no IMWSDataMember mark. The reverse also goes wrong: anything that asks for xmlElement gets a data-member object, which is not an XmlElementAttribute. I should still check whether AttributeEnum defines a member spelled xmlElement at all. Other contract classes refer to XmlElement with a capital letter, so this label may not resolve cleanly. Either way the intent is clear from the comment.

The fix is to key every one of these cases on AttributeEnum.DataMember while keeping the returned IMWSDataMember unchanged. The related contract files are being aligned the same way: CvEntitiesDataContract moves its IMWSDataMember cases from DATA_CONTRACT to DataMember. Other files fix labels so that SerializableAttribute is returned under Serializable, XmlRootAttribute under XmlRoot, and XmlElementAttribute under XmlElement. The enum is the shared vocabulary, so the switch labels should follow it. I considered two alternatives. One is adding a second case next to xmlElement. The other is renaming or aliasing enum members to fit this file. Both would keep the wrong pairing alive, or spread the confusion into a type that many namespaces depend on.

The change has to reach every branch, including the one with the explanatory comments and each later field's copy of the same switch. If I miss one, that field silently loses its data-member mark. The xmlAttribute cases are correct and stay as they are. After the edit, a request for xmlElement against these fields falls out of the switch rather than returning IMWSDataMember. That seems right, because none of these properties carries an XmlElement mark according to the comments. I should confirm that the code consuming these lookups tolerates the fall-through result for an attribute the field does not have.

Beyond this file, I need to look at the AttributeEnum definition to confirm DataMember is a member with exactly that spelling. CvEntitiesDataContract is being moved onto it in the same sweep, so the spelling matters beyond this file. I should also search the remaining generated contract classes for any that still key IMWSDataMember on a different value. Other files are part of the same sweep, but I should not assume they are all covered.

A test should go through each PrireVio contract field that has these switches. For each one it should ask for AttributeEnum.DataMember and assert that an IMWSDataMember instance comes back. It should ask for xmlAttribute and assert an XmlAttributeAttribute. It should also assert that an unrelated value such as the XML element one no longer yields IMWSDataMember. A round-trip serialization of one of these messages should then show the properties written as XML attributes, with the data-member mark still honoured.